The stock base form opens at its designed size, whatever the screen, and without the colour scheme the other screens get. It should scale to the primary screen's working area and take the configured colours when it starts, so that it matches the rest of the application.

frmStockBase currently has nothing that fits it to the screen or colours it. Other forms do this through the Redimensionar library, so I want a private routine, lanzarPrincipal, that does the same two steps here. First a Redimensionar.Redimensionar calls CambiarTamaño with the form's current Width and Height and the working area of Screen.PrimaryScreen. Then a Redimensionar.Colorear, built from App.AppGlobals.Database.conexion, Utilities.disco_num and Utilities.proc, calls ColorearFormulario(Me). The order matters. Colouring runs after scaling, so any controls the resize adjusts get coloured as well.

Using the shared library keeps frmStockBase in step with the other screens, which is better than hardcoding colours or sizes in this form. The routine is Private, so I still need to check that the form's load or startup path actually calls it. I'm not certain that caller exists yet.

A test should open the form on a screen smaller than its design size and confirm it fits the working area. It should also confirm the colours match the configuration behind the connection passed to Colorear.